When a label element on the label editor diagram is saved and reloaded, its padding values lose their fractional part. A padding of 2.5 comes back as a whole number. Reloaded labels should keep exactly the padding they were saved with, so layouts don't shift after a save/load round trip.

The restore method reads PaddingBottom, PaddingLeft, PaddingRight and PaddingTop from the info bag and passes each through Convert.ToInt32. Each value is then assigned to its property. So any fractional padding that was saved is rounded to an integer on load, and the comment above the block admits this. The padding properties probably hold doubles, as WPF Thickness does, so the conversion to integer is the only thing losing precision. Switching each conversion to Convert.ToDouble keeps the stored value as it was saved. I'll also update the comment. Each assignment still fires the padding callback, so Padding is still rebuilt once per restored side. That stays the same, and I'm not restructuring it.

One edge case: if the values are serialized as strings, Convert.ToDouble parses them with the current culture. I should check how the save side writes them, in case decimal separators differ between cultures. The null checks stay as they are. A test should save a label with fractional padding on each of the four sides, restore it, and assert that each side and the combined Padding equal the original values.